In the floating mine's no-target drag branch, the locals single2 and single3 have names that say nothing about what they hold. Give them names for what they mean: the current speed and the drag fraction taken off the velocity. This makes the slowdown readable and safer to tune, with no change to behaviour.

When closestTargetDamageReceiver is null, the mine reads the rigidbody's velocity magnitude into single2. It then builds single3 as the larger of speed squared times 0.01 and 0.01, capped by the speed itself, clamped to 0..1, and subtracts that fraction of the velocity before returning. The comment already explains this, but readers have to map single2 to speed and single3 to the fraction by hand. I'll rename them to speed and dragFraction. I'll keep the expression and the early return exactly as they are, so the Min against speed, the Clamp01 and the 0.01 floor all still behave the same.

This is a local rename, so nothing outside the method should need to change. The same kind of cleanup probably fits other vague locals nearby, such as vector31, but I'll leave those alone here. A test should check that velocity after one step is unchanged for a few speeds. Good choices are speed zero, a very small speed where the Min against speed applies, 5, and a speed high enough that Clamp01 caps the fraction at 1 and stops the mine.